Stocking up an outbound order fails at the last step because the acknowledgement of the stocked-up order throws NotSupportedException, both when it is checked and when it is processed. The stock-up should complete and report that no acknowledgement is due.

Today ProcessAck in OutboundInfoService always throws NotSupportedException. The caller uses it twice: once with process false to check, once with true to act. So any path that reaches it aborts after the stock-up itself has already been committed. I looked for what an acknowledgement of a stock-up could target. There is no event code for it in Tools/StandardEventCode.cs or MessageTool, and no message, table or customer step. That means nothing is owed, and the honest answer is "no ack". I return an object with IsAck false plus the shipping order id, and the process flag makes no difference. I would rather not invent a message or a status change, since nothing in the project defines one.

The callers read IsAck from a dynamic. I should check that they touch no other member, because a missing one would fail at runtime. A test should call the stock-up with both flags and pin down three things: no exception, IsAck false, and the committed stock-up left intact.